Three windows that other screens open have no class anywhere in the project: the mail order processing screen's full pick list, its returns list, and the per-debtor view that the cash accounts screen opens with an account number and name. The project therefore cannot offer those windows. I want each one to be an ordinary parts report window. In the two mail order lists, picking a row should open that order or that return. In the debtor view, the account's outstanding items should be listed, and picking one should let the user pay it. The list should then show the new state.

This file already holds small report windows built on frmPartsReportBase. frmRetailCreditsOutstandingReport ends just above the new code, and frmRetailMailOrderReport opens an order from a row. Each one passes a server program name and a title to the base constructor and handles DmsReport.RowSelected. frmRetailMailOrderProcessing opens a pick list and a returns list from its ribbon. frmCashAccounts opens a debtor page with the account number and name taken from its balances report. None of those targets exists, so those references are probably what blocks the build. The simplest fix that matches the rest of the file is three more subclasses of frmPartsReportBase. I am not building a standalone frmDmsBase form with its own controls the way frmStaffReport does, because the base already supplies the report grid and the populate flow.

The two mail order lists only need a program name, WIN.RETAIL.MAILORDER.PICKLIST or WIN.RETAIL.MAILORDER.RETURNS.REPORT. On a row click they open frmRetailMailOrder or frmRetailMailOrderReturn with column 0 and show it modally inside a Using block. The debtor view has to send the account to WIN.PARTS.CASH.ACCOUNT.TRANSACTIONS. I override SetParameters to write _accountNo into field 2 of the "tmp" record. I assume the base creates "tmp" and calls SetParameters before it populates, and that still needs a check against frmPartsReportBase. The row handler passes the account and columns 0 to 5 to frmCashAccountTransaction in the order its constructor takes them: invoice, date, amount, branch, department, outstanding. That order has to be confirmed against the constructor and against the server program's column layout. After the dialog closes I call PopulateReport so that a paid item drops off or shows its new balance.

To test, open each window from its caller and check that its title is correct. A row should open the right order or return. In the debtor view, only that account's items should appear, the transaction form should be filled from the chosen row, and paying an item should refresh the list.